The update-notification test checks the release server's request list before the startup warning. When the update check breaks, it fails on a bare request-path mismatch instead of the missing "newer version available" warning. Failures should lead with that user-visible symptom.

In ANewerReleaseShowsAButtonOnTheMainMenu, the test first asserts that ReleaseServer.Requests contains the latest-release path. Only then does it check Started.StartLog for the warning naming v9.9.9, the installed 0.3.2 and the releases link, and then the menu button and the click that opens the URL. If the check never reaches the server, xUnit stops at the first failed Assert.Contains. The report is then about a request list, which says little about what a user would see. Reading StartLog first may also make sure startup has finished before the request list is checked, but I'd have to look at how Started exposes the log to confirm that.

I only need to swap those two assertions. Both stay; the log check comes first and the request-path check second. Nothing else in the file or the product code changes, and the menu and click assertions keep their place.